In the flash input form, the Rate Type dropdown lists its choices in a different order from the rate bases the calculation expects. The density field is also captioned "Fluid Surface Tension". Users need the right rate basis to be applied and the density input to be labelled as density.

The RateType combo column offers "Volumetric Rate", "Std Volumetric Rate", "Mass", "Molar", in that order. The code behind this grid probably turns the selected position into a rate-basis code whose order starts with molar, then mass, then the two volumetric kinds. If so, choosing one entry quietly sends another basis to the flash. The fix that needs the least change is to reorder the designer item list to Molar, Mass, Volumetric Rate, Std Volumetric Rate, so each position lines up with its basis. Rewriting the mapping would touch more code for no gain. I still need to check whether any cell values are compared by text, since the wording of each item stays the same.

The _density control carries the caption "Fluid Surface Tension", which looks like it was copied from the surface tension field. I'll change it to "Fluid Density". Its LabelUnit still reads "Surface Tension*", and that needs a separate look. A test should choose each rate type and confirm the matching basis reaches the calculation.